The chopped-fruit effect in the Dreams minigame passes a do-nothing callback to the 0.4 s wait, and that callback spells out one fixed parameter type. It should keep building and behaving the same however that callback's parameters are declared.

Right now each chopped piece runs a sequence: wait 0.4 s through Coroutines.DoIn, then scale to zero over 0.2 s with LerpScale, then deactivate. The wait callback is an empty anonymous method declared as taking a Callbacks.Void parameter d, which it never uses. That ties this call to one exact delegate signature. If DoIn's callback type differs from that, which is probably happening alongside other work, the call stops compiling even though the callback does nothing.

I could rewrite the declared parameter to match whatever DoIn now expects. But the body is empty, so the parameterless anonymous-method form is the better choice. It converts to any delegate type that has no out parameters, and the LerpScale callback on the next line already uses that form. Runtime behaviour stays the same. Other DoIn call sites that declare explicit parameters still need a look. A check should confirm that the project compiles and that pieces still shrink and deactivate after the 0.4 s wait plus the 0.2 s shrink.